A single swipe across a fruit is scoring more than it should. The swipe is followed in ten steps, and the same item can be hit at several steps in one frame. Each hit slices it again, and the pieces it leaves behind can be sliced and scored as well. A stationary press with the button held also casts swipes with no direction. One cut of one fruit should count once and leave two pieces, and those pieces should only burst and go away.

Today Update casts ten rays along the segment from prevPointer to the current pointer. For every hit that has a SliceItem it calls item.Slice() and Slicer.Slice, then adds TSD4Fate to each piece it gets back. Nothing remembers which items were already cut during the frame, so a fruit under several steps gets Slice() called repeatedly. The pieces probably keep their SliceItem, since they likely copy the original object, so a later step can cut them again. Also, when the button is held and the mouse has not moved, normal is a zero vector and the cut plane is undefined.

I'll keep a per-frame list of items already cut and skip any repeat. On each piece I'll destroy the SliceItem, so that only TSD4Fate governs it from then on. I'll also return early when the pointer has not moved since the last frame. A list with Contains is enough, because there are at most ten steps. Tagging the items themselves would leak state across frames.

A test should swipe once through a fruit and check three things. The score should rise by a small bounded amount. Exactly two TSD4Fate pieces should exist. Those pieces should move apart horizontally.